Filter Point's three outcomes for a dragged region — show only the region, hide it, or highlight it — are chosen in code through enum values whose names do not say which is which (`a`, `B`). Log lines also identify the cloud through a helper with an unclear name. The modes should carry names that match what the user sees in the dialog, so the code, the comments and the logged mode all read plainly.

Today `ApplyFilter` branches on `PointFilterMode`. Any mode other than `B` puts one selection filter on the region. It then sets `FilterAction` to Highlight when the mode is `a` and to Isolate otherwise. Only `B` splits the rest of the cloud into pieces so the region is hidden. The comment has to spell this out in awkward words ("the other mode that is not B"), and the log prints `({mode})`, so a log entry would show the mode as `a` or `B`. The cloud id passes through `RevitHelpers.A`, which says nothing about what it returns.

The fix is to name the three values after what they do: `Isolate`, `Hide` and `Highlight`. The enum keeps All, Ground and AboveGround and gains these three. The new choice window labels them "Show only the region", "Hide the region" and "Highlight the region", so the names line up with the buttons. I keep the branch shape as it is: non-Hide means a single filter, and Highlight versus Isolate picks the action. The behaviour stays the same and only the names change.

The id helper becomes `RevitHelpers.GetIdValue`. Every caller of `A` across the project, and of the old `a`/`B` mode values, probably needs updating too, and the compiler will flag any I miss. A test should check three things. Highlight yields `SelectionFilterAction.Highlight`. Isolate yields `Isolate`. Hide takes the split path and isolates each piece.